The CSV edit output ignores three of its own on/off checkboxes. With 列で絞り込み turned off, only the ticked columns are still written, when all columns are expected. With 行で絞り込み off, the start and end row limits still apply. With 内容で絞り込み off, rows are still filtered by the chosen column. A filter column that none of the files contain, or an empty filter-value box, should also let every row through. When no data row falls in range, the output should still contain the header. Users need the checkboxes to mean what they say.

Today the column loop decides what to keep only from `clbCsv編集.CheckedItems`. The filter column is also kept when it is unchecked, and `b_絞り込み無し` then marks it to be dropped again when rows are written. `checkBox列で絞り込み` is never consulted. The filter list `strList` is built whenever `comboBox編集絞り込み列` is non-empty and not "絞り込みなし". That ignores `checkBox内容で絞り込み`, and it also ignores whether the named column exists in the files. `getListListFromCsvFile1` always receives the two numeric row limits, whatever the state of `checkBox行で絞り込み`.

For columns, I compute one flag per item, `b_列選択`. It is true when column filtering is off, or when the item is checked. I use that flag in both branches of the loop. The filter-column special case then only fires when the column really would be dropped, so keyIndex and keyList stay consistent. I could instead check all items in the list box when the box is unticked, but that would change the user's selection. Deciding at output time is simpler.

For content, strList stays null unless `checkBox内容で絞り込み` is checked and `clbCsv編集.Items` contains the filter column name. A null strList already means "every row passes" in the row test, and it also means no filter description in the file name, so I reuse it. An unknown column would otherwise probably match nothing, or fail when the reader's header is searched. I also treat an empty strList as pass-all, because splitting an empty text box by `TextUtil.splitByEnREnN` may well give zero entries, which would currently filter out every row. For rows, when `checkBox行で絞り込み` is off I pass 0 and `int.MaxValue` as the bounds. I still need to check that the reader treats those as "from the first data row" and "no upper limit".

The write loop only flushes `strBld` from inside the per-row path. If the range yields no data rows, the header sitting in the builder is probably never written. After the loop for each file, I append whatever is left in `strBld` to `出力先` when it is non-empty. I need to confirm the builder is cleared after each flush inside the loop, so nothing is written twice.

The test should build two files and pin down several cases. A filter column named "無い列" must give the full in-range rows. Switching 内容で絞り込み off must give the same result. Turning 行で絞り込み off must then return all seven rows. Turning 列で絞り込み off as well must reproduce the header plus every row of both files. The output file name without a filter description may take a different form, so the helper that finds the output file probably needs to accept an "a_" prefix as well as "a ".